Importing an ARXML file written against a schema version the importer does not support (for example an AUTOSAR 3.1.4 namespace) is not covered by the import tests. We want a test proving the import fails, adds no packages, and reports the file's path.

The import test already walks through failure cases, such as a missing file. Each one that goes through Import checks that Import returns false, that root.ArPackages stays empty, and that a message with the expected id names the file, while the list without its project part is instead expected to throw an AutosarSerializerException. An unsupported schema namespace is a separate failure path. Today it is only probed at a lower level, in a test that checks RecognizeSchema's result is absent from GetSupportedImportSchemas. That says nothing about what the user sees. I'd rather move the case into the import test and delete the low-level check. The import test covers the behaviour end to end, which is what matters.

I'll write a minimal document in the 3.1.4 namespace with an empty TOP-LEVEL-PACKAGES element. The test should pin down three things: Import returns false, no packages get added, and the first argument of message 25 is exactly the file path. Whether 25 is really the id for an unsupported schema still needs a check against the message definitions.